The Hello World test only checks that the contract service answers "Hello From Agent42" when called directly through its container. That never exercises what a user actually does: open the shell, pick Hello World from the menu, and press the button. The test should cover that real user path end to end.

Today the test starts Agent42 and resolves IHelloWorld by service id and container name, then asserts on Greeting(). That proves the provider and consumer container wiring, but it says nothing about whether the shell's menu reaches the form or whether the form's button shows the greeting. A regression in the GUI wiring would pass unnoticed. I want the test to go through the screens: build the main form from the agent via WelranorShell.Program.CreateMainForm, show it, and find the "Hello World" item in the first menu's drop-down. I pick the item by its text rather than by index, so the order of the menu items does not matter. After clicking it, Ui.Open should hand me the FrmHelloWorld.

The greeting probably comes up in a message box. Ui.Click needs to catch that box, read its text, close it and return the text, so the helper changes alongside the test. That is also why the consumer tests now assert Null on clicks that show no box. The test should check two things, the form's MdiParent is the main form and pressing ButPressMe yields exactly "Hello From Agent42", and then close main at the end.